The grid control that many module screens share still uses LINQ queries to list its printed columns and its selected rows. The rest of the forms library is moving to plain loops and explicit code, and each class is to be laid out in the same labelled sections: fields, constructor, properties, methods. This class should follow both conventions, so that the file no longer needs System.Linq and reads like its neighbours. The printed-column order and the selected-row result must not change. Print and export features, and anything else acting on the selected rows, rely on them.

Today `PrintedColumns` runs a LINQ query over `Columns`. It keeps the columns that are visible and not in `_notPrinted`, and orders them by `DisplayIndex`. `GetSelectedRows` takes the row index of every cell in `SelectedCells`, removes duplicates, sorts in ascending order and returns an array. These two are the only places in the file that use `System.Linq`. Once I write them out by hand, I can drop that using. The file is probably also meant to build without System.Core, but I should check the project settings before I assume that.

For `PrintedColumns` the point I have to preserve is that `OrderBy` is a stable sort. `List.Sort` with a comparison is the obvious replacement, but it is not stable. If two columns ever share a `DisplayIndex`, their relative order could then flip. In normal use the grid keeps display indexes unique, so this is mostly a safeguard. To keep it, I build the list by insertion. Each qualifying column walks back past entries whose `DisplayIndex` is strictly greater and is inserted there. A column with an equal index therefore lands after the ones already placed, in `Columns` order, which is the same tie rule `OrderBy` gives. The grids are small, so the quadratic cost does not matter. One behavioural difference: the old property returned a lazy query that was evaluated each time it was enumerated. The new one returns a list built when the getter runs. Callers probably enumerate it right away while printing, but I need to check that none keeps the enumerable and expects it to reflect later column changes.

For `GetSelectedRows`, a `HashSet<int>` records which row indexes are already taken and a `List<int>` collects each one once. Plain `Sort` on ints is fine, because stability means nothing for equal integers. An empty selection still gives an empty array.

At the same time I wrap the members in `#region` blocks: Fields, Constructor, Properties and Methods for `DataGridViewModule`, and Methods for `DataGridViewStringItemComboBoxCell`. The other controls get the same treatment, including the wizard page, progress operation, LED label and column, and the River address viewers. This is layout only, apart from the LED column's Tick subscription now written as an explicit `new EventHandler`, and no member changes meaning.

A test should pin down several cases for `PrintedColumns`. Hidden columns and columns marked as not printed must be left out. The result must follow `DisplayIndex` even when it differs from the order in `Columns`. For `GetSelectedRows`, selecting several cells in one row must return that row once. A selection made in scattered order must come back in ascending order. An empty selection must return an empty array.